The Search button on the main ribbon does nothing when clicked. Users expect it to open the search panel on the right side of the main window, just under the ribbon, with the panel ready to type into straight away. Clicking Search again while the panel is open should close it. Without this, there is no way to reach search from the ribbon.

Right now bbiSearch_ItemClick is an empty handler, and so is flyoutPanel1_Shown, so the ribbon's Search item has no effect. flyoutPanel1_Hiding also exists; I still need to check what it does and make sure it stays compatible. I plan to create the flyout lazily on the first click. I build a ucSearchPanel docked Fill inside a FlyoutPanelControl, put that into a FlyoutPanel that is owned by the form, start it hidden at 730×600 and anchor it top-right, hook up the existing Shown and Hiding handlers, and add it to the form's Controls. Building it on demand means startup doesn't pay for a panel most sessions never open, and it avoids a designer-placed flyout. I need to confirm the m_searchPanel, flyoutPanel1 and flyoutPanelControl1 fields exist, or declare them, and make sure the designer doesn't also create these objects.

On each click, a visible panel gets HidePopup, so the button works as a toggle. Otherwise I recompute the Location before ShowPopup, so the flyout stays pinned to the current right edge and ribbonControl1.Bottom after a resize. Math.Max(0, …) keeps the left edge from going negative when the window is narrower than the panel. The Shown handler calls Initialize and then InitFocus, so the panel refreshes its state and takes the caret each time it opens. A test should check that one click shows the panel, a second click hides it, and the panel's position tracks the form's width.